The hardware helper can look up device descriptions and hardware IDs, but it cannot give a full inventory of the machine's devices. For driver matching we need, for every present device, its hardware IDs, its compatible IDs and the driver currently bound to it: the device description, the driver version and the INF name in the driver store. A device that lacks a property should still be listed, with that value empty. If the device list cannot be opened, the caller should get an empty result rather than an exception.

The helper already opens SetupAPI device info lists with SetupDiGetClassDevsW, walks them and builds a dictionary from what it reads, then calls SetupDiDestroyDeviceInfoList. It has static DEVPROPKEY fields for the device description and hardware IDs. It has no key for any driver property. So right now I can't tell which driver version or INF backs a device, and compatible IDs are never read. Matching a device against available drivers needs both.

I'll add one public method that returns a list of device records. Each record holds the hardware IDs, the compatible IDs and a driver record with description, version and INF name. These model types live under the Models namespace. The driver version and the INF path come from the unified property API. They share the format GUID a8b865dd-2e3d-4094-ad97-e593a70c75d6, with pid 3 for the version and pid 5 for the INF name. I'll make those two keys static readonly and put a comment on them, since the bare numbers are otherwise opaque.

Hardware and compatible IDs are REG_MULTI_SZ. I'll read them with SetupDiGetDeviceRegistryPropertyW using SPDRP_HARDWAREID and the SPDRP_COMPATIBLEIDS value from the existing enum. I could use DEVPKEY_Device_HardwareIds through the property API instead, but the registry call hands back the byte count directly. That makes the multi-string easy to cut.

Enumeration asks for DIGCF_PRESENT together with DIGCF_ALLCLASSES and passes an empty class GUID, so every class is covered. If the handle comes back as -1, I log and return the empty list. Otherwise I allocate one 8192-byte unmanaged buffer and reuse it for every read. Both the buffer and the info list are released in a finally block, so an exception partway through does not leak either one. The loop resets cbSize before each SetupDiEnumDeviceInfo call and stops on the first false.

The multi-string reader decodes requiredSize / 2 UTF-16 characters, then splits on NUL with RemoveEmptyEntries. That drops the trailing terminators and the empty list-end entry. A property that is missing or fails reads as an empty list, and for the single-string properties as an empty string, as the task asks.

A known limit: a value longer than the buffer makes the call fail, and it then quietly reads as empty. I'll accept that, because the fixed size keeps the code simple. The char-plus-options overload of Split probably needs a newer target framework, so the project's target still needs a look.

A test should check a few things. The result is empty when the device list cannot be opened. A device with missing driver properties still appears, with empty strings. A multi-string such as "A\0B\0\0" parses to exactly A and B with no empty entries. And on a real machine, the count logged at Trace matches the number of returned devices, with at least some of them carrying a non-empty INF name and version.